The scene controllers carry needless noise in their arithmetic: explicit float casts on values that C# already promotes to float, and parentheses around a lone loop variable or a bare count. This makes the positioning maths in the plasma, line and spawning scenes harder to read. The expressions should be tidied so they read plainly, with placement and motion exactly as they are today.

In the plasma controller, each object's initial z is `0.2f * Mathf.Sin((float)(i+j))`, and the per-frame depth uses `Mathf.Cos((float)xa*Mathf.Deg2Rad)` and matching Sin forms on `xa` and `ya`. `Mathf.Sin` and `Mathf.Cos` take a float, and an int sum converts to float implicitly, so dropping the cast on `i+j` gives the same value. For `xa` and `ya`, multiplying by the float `Mathf.Deg2Rad` already yields a float when they are ints or floats. They are probably one of those, but I will confirm their declared type. If they were double, removing the cast would stop the code from compiling, so the build settles it. `(i)/10.0f` also loses only its parentheses, and the x and y placement stays as it is.

The same tidy-up applies in two other places: `(i)/4.0f` in the line controller, and the loop bound `i <(numBujs)` in the spawning controller. These are token-level edits with no change in meaning, so I am not reworking the formulas themselves. A check only needs to confirm that the objects' initial positions and per-frame z values come out identical before and after for the same `xa` and `ya`.